The startup and telemetry code in the update manager is hard to read because several names say the wrong thing. The single-instance guard has a cryptic name. The method and parameter that deal with a set of context help directories are named in the singular, and the local holding those directories is called "filenames". The variable holding the innermost exception is named as if it loops through a chain. One event log call also carries a cast that adds nothing. I want these names to match what the values are, with no change in behaviour, so the next person can follow the startup path without guessing.

Right now the main entry point wraps everything in a using block around a SingleProgramInstance named ispia. It calls CreateMutex on it, branches on IsSingleInstance, and in the secondary-process path calls RaiseOtherProcess. The name ispia tells a reader nothing, and it is the object the whole startup flow depends on, so I am renaming it to singleInstance. The disposal semantics stay exactly as the comment says. Only the identifier changes, and it is local to that block.

The telemetry path calls GetContextHelpDir(), which returns a HashSet<string> of directories, one per distinct directory among the feed items, taken from FeedManager.CheckUnzipFile. The method builds that set in a local called filenames, removes string.Empty, and returns it. GetTelemetryHelpItemFromContextHelp takes the set as a parameter named contextHelpDir and iterates over it. Singular names on a collection, plus "filenames" for something that holds directories, make the code say something it doesn't do. So the method becomes GetContextHelpDirs, and both the parameter and the local become contextHelpDirs. Both methods are declared static with no access modifier, so they are private to the class. I still want to search the class for any other caller of GetContextHelpDir before renaming, but nothing outside the type can depend on it.

One rename has a visible side effect. The null guard throws ArgumentNullException with nameof(contextHelpDir), so the exception's ParamName changes to "contextHelpDirs". Nothing in this code catches that exception by parameter name, and the only caller passes the result of the directory method, which always returns a new set. The guard should never fire in practice, but it is still a real difference and worth knowing about.

In the error-reporting code, the local loopThroughExceptions holds e.GetBaseException(), and no loop is involved. The code compares it to e and appends its message only when they differ. Calling it baseException matches what GetBaseException returns. The German message text and the comparison stay as they are.

The EventLog.WriteEntry call passes (short)1 as the category. With four arguments, the only matching overload takes a short category, and the literal 1 is a constant int that converts implicitly to short. So dropping the cast should bind to the same overload with the same value. I considered leaving the cast in for explicitness. It is noise, though, and the surrounding call already passes the event id as an uncast literal. I am not touching the empty catch around it or the German comment, because that would widen the scope of a pure cleanup.

A test should pin down that behaviour is unchanged. GetContextHelpDirs should return one entry per distinct unzip directory and never contain an empty string. GetTelemetryHelpItemFromContextHelp should return null when no directory holds the telemetry help item. Passing null should still throw ArgumentNullException, and ParamName should now be "contextHelpDirs". For startup, a second instance should still raise the first and exit, though that is better checked by hand than in a unit test. A build confirms the WriteEntry overload still resolves.